Requirement records, along with related entities such as labor tickets and other VE objects, have no way to carry a site identifier. In multi-site databases the SITE_ID column exists but is never read or written. Requirements should expose, load and save SITE_ID.

The _REQUIREMENT base class has a backing field and a NotifyChanged property for each column, USER_10 and UDF_LAYOUT_ID among them. It has none for SITE_ID, so the column is dropped on load and never written back. I'll add an internal _SITE_ID string and a public SITE_ID property that raises NotifyChanged("SITE_ID"), placed between USER_10 and UDF_LAYOUT_ID to match the ordering in the generated SQL. A property alone is not enough. The select, insert and update builders each need a ContainsKey("SITE_ID") check against _TableObjectSchema. Update also needs the DNUFields exclusion, so the column is skipped when it is listed in DNUFields.

The same addition goes into the labor ticket and the other entities so site handling stays consistent. Tests should load a row with a null SITE_ID and one with a value. They should confirm that setting the property raises the change notification. They should check that insert and update include the column only when the schema has it, and that update skips it when it is in DNUFields.